Marking a device model as not deployed does nothing. The deploy-flag writer only ever records "deployed" and ignores its argument. Once a model is flagged deployed it can never be reset, so the deployment state read back can go stale.

The method that records the per-model deploy flag loads the ini file under the photo-scan data folder and reads DeployFlagKey in the "Model" plus four-hex-digit model id section, with a default of 1. If the stored or default value is 1, it writes 0 and saves. Otherwise it does nothing. The deployed parameter is never looked at. Calling it with false therefore still writes 0, and nothing can ever write 1 back.

I want to map deployed to 0 and not deployed to 1, which is the default that IsProjectDeployed reads as not deployed. I will compare that against the stored value, still using default 1, and write and save only when they differ. This keeps the avoid-rewriting-when-unchanged behaviour. It also means that passing false for a model with no key leaves the file untouched, because the missing value already reads as 1.

A test should cover these cases. Setting true then false leaves the value at 1. Setting true twice writes 0 and then changes nothing. Setting false on a fresh file adds no key. I should also check whether any callers relied on the old behaviour of always writing 0.